Dialogs such as the move-parameter and edit dialogs are meant to open at the top-left corner of the 3D scene control. When the control sits inside nested containers, they open in the wrong place. They should line up with the control's actual on-screen corner.

Right now each of these spots takes the scene control's Location and passes it to the owning form's PointToScreen (f, frmx, form, parentForm and so on). Location is relative to the control's immediate parent, not to the form's client area. That is only correct when the control is a direct child of the form. If it sits in a panel, splitter or docked host, the container offsets are dropped and the dialog lands too far up and left. Asking the control itself to map its own origin, control.PointToScreen(new Point(0, 0)), takes every ancestor into account. It also does not depend on which form reference is at hand. I will keep the null check on the form, so the manual placement happens only when a parent form exists.

The same pattern is repeated across several tools and plugin files. That includes the keyboard-input dialog, which uses only the Y coordinate. I want to fix all of them together so they stay consistent. The unused width, height and size locals can stay for now. A test should place the control inside a nested container and check that the dialog's Location equals the control's screen origin.